A food tile control that starts out checked shows the full maximum as its remaining count instead of the maximum minus the given count. Its initial state should match what the user would see after checking it, so the available number is correct from the first load.

At load time the control runs each property-changed callback by hand with default event args, because the callbacks read the current property values rather than the args. Today OnCheckedChanged runs before OnCurrentChanged. OnCurrentChanged resets FoodAvilableNumber to FoodMaxNumber, so whatever OnCheckedChanged worked out gets overwritten, and a tile that starts checked ends up showing the full maximum as remaining. The fix is to call OnCurrentChanged first and OnCheckedChanged after it. I don't want to change what OnCurrentChanged itself does, because the reset is probably intended when the current item really changes. OnMaxNumberChanged stays first, and the type and icon callbacks stay after these two.

I'll update the comment so it says the reset runs first. A test should load a tile that is already checked and assert that FoodAvilableNumber equals the maximum minus the given count. A second test should check that an unchecked tile still shows the full maximum.